The race states mix several APIs for the same jobs: looking up a shared state and loading a GUI layout. The control hint screen still uses the old lowercase calls. It should follow the same conventions as the other race screens so the codebase reads consistently.

In the control hint state, OnEnter loads its layout with setRootControl fed by GuiReader.read, using the "StateGameRaceControlHint" name. It then finds ModeGameRace and UserConfigManager through getFirstStateOfType. Sibling states such as StateGameRaceFinished, StateGameRaceRanking and StateGameMobileRaceControls are moving to SetGuiLayout with GuiReader.ReadRoot and FetchOrCreate. I'll convert this file in the same pass so one convention is used throughout and the old entry points can probably go later. The layout name, the lastTime reset and the ShowControlHint / LiveControls check stay exactly as they are.

The name FetchOrCreate suggests it may create a missing state instead of only returning an existing one. Here both ModeGameRace and UserConfigManager are probably already present during a race, so behaviour should not change. I still want to confirm that. A test should check that the hint canvas still shows or hides based on the config flag and on whether live controls exist.